The version 21 rating and close classes still implement our own local contracts for package rating and close processing, and they store closing documents through an older data-access class. The version 20 (dalneNor) classes are no longer built, so the factory cannot fall back to them, and callers now expect the shared gateway contracts for rating and closing. I want the version 21 classes to fit those shared contracts and the current closing-document storage. That way the factory hands back one set of implementations for every configured version. The close behaviour must stay the same: which documents are stored, their names, the close number handling, and the expiry date.

Today cwS implements cwp.cwt and cwV implements cwu, and cwV exposes its close work through a method named cwv. Inside that method I open a crq connection for the account's FdxAccountProperties and read the close documents. I then store up to three of them through WeltaZo.DataAccess.ClosingDocument.bi: the Ground Manifest with all parts concatenated, the OP950 with only its first part, and the Detailed Delivery Manifest with only its first part. Each is stored with an expiry of DateTime.Today.AddDays(45).AddSeconds(-1). The factory in cwp returns cwt and cwu and picks dalneNor below version 21. That path no longer builds, so the factory has to return cxP objects on both branches and declare the shared WeltaZo.Integration.Gateways interfaces as its return types.

The simplest fix is to have cwS implement IPackageRater and cwV implement ICloseProcessor directly, and rename cwv to ProcessClose, which is probably the member that interface requires. I don't want an adapter that wraps the local contracts. It would keep two parallel interfaces alive just to translate one into the other, and the local ones lose their only purpose once dalneNor is gone. Storage moves to ClosingDocumentCollection.StoreClosingDocument. The document that reads closing documents back (coO) is switching to the same collection's ReceiveClosingDocument, so writes and reads have to agree on the same store and the same document name strings.

The edge cases I must not disturb all sit inside the close body. Convert.ToInt32(closeNumber) still throws on non-numeric text and turns null into 0, as the summary says. The parts checks (null or zero-length Parts means nothing is stored for that document) stay, and so does the rule that OP950 and the detailed manifest keep only part 0. The names "Ground Manifest", "OP950" and "Detailed Delivery Manifest" must match exactly what the reader looks up. The Dispose-once comment on cwS stays valid, because only the base type changes.

Other places also need attention. Anything that still references cwt, cwu or cwv has to be updated. The factory's version check now returns the same class on both branches, which is harmless but worth simplifying later. I'll also check that RegisterAccount now builds cxP.crq. For tests, I'd pin down that the factory returns cxP.cwS and cxP.cwV both for versions at or above 21 and for versions below it. I'd also check that a close stores the three documents under the exact names with the same close number and expiry, and that coO's readers get those bytes back.